In this multi-value visibility converter, the two locals that hold the incoming flags are named valueOrDefault1 and valueOrDefault2. The names say how each value was read, not which input it is, so the return expression is hard to check. Rename them to say which input each one is, with behaviour unchanged.

The converter returns Collapsed unless it gets exactly two values. It reads each value as a nullable bool and defaults to false when the entry is not a bool. It then returns Visible only when the first value is true and the second is false; otherwise it returns Collapsed. That logic is fine. The trouble is the locals valueOrDefault1 and valueOrDefault2, which name how each value was read rather than which input it is. I'll call them firstValue and secondValue, matching their positions in the values array. I'm not choosing meaning-based names like "enabled" or "busy" because I can't confirm from this converter alone what each bound input stands for.

This is a pure rename, so the count check, the nullable-bool defaulting and the return expression stay exactly as they are. A test should still pin the truth table. Wrong count gives Collapsed. The pair (true, false) gives Visible. Every other combination gives Collapsed, including non-bool entries treated as false.